Opening a shift, logging in, closing a shift and editing a cashier all go through the shared cashier record in SqlAccess, but that record's name no longer matches the cashiers table in the database, unlike records such as dokumenty. Code that reaches the cashier row should use the same name as the table, so the cashier lookups, the shift-open update and the fiscal reports keep working against the real data. Nothing in the screens should change: the same fields are set, the shift number still goes up by one, and the same values print.

In the shift-opening handler, Ent loads the logged-in cashier's row into the static SqlAccess.Cashier through SelectFirst with "pid = " + login.pid. It then sets bo from tbGotowka and copies it to login.ShiftBalance. It raises nr_zmiany and copies it to login.ShiftNumber, sets otwarta to 1, and writes the row back with Update. After that it fills SqlAccess.NumberSequence with the next type 0 number, the new shift number, the cashier pid and the amount, and passes the same shift number and the entry's time to fiskalPrint.RaportBO. The order matters. The select must run before the fields are changed, and the increment must run before the three copies.

The cashier record is named Cashier, but the table is kasjerzy, and a record like dokumenty already carries its table's name. Because SelectFirst, Update and Insert are generic over the record type, the SQL they build probably comes from that type. That is the likely reason the English name is a problem, and I should confirm it in SqlAccess. I could instead keep Cashier and give it some mapping to the table. That would add a second way of naming tables, while the existing records use the table name directly, so I will rename the type to kasjerzy and follow that pattern.

The rename has to reach every user of the record, not only this form. That covers login, which creates the first "Szef" admin row and copies rights into Kasjer.PrawaKasjera. It also covers the shift-close code, which reads bo for RaportZmiany and sets otwarta to 0 only after a successful print, and the cashier edit form. The comments that name the record need the same update. The same pass also renames TypyDok.StockCorrection to KR and switches to a using static import of konfig, and I need to check those against their definitions. Any use of the old name left anywhere else will fail to compile, which makes missed spots easy to find.

The behaviour must stay exactly the same. A test should open a shift for a cashier whose nr_zmiany is 7. It should then check that the stored row, login.ShiftNumber, the NumberSequence entry and the RaportBO call all carry 8, that otwarta is stored as 1, and that bo equals the entered cash. A login test should still see the first PIN create the admin row when no cashier row exists yet.